Printing through PdfiumPrint is meant to run one job at a time, but that limit applies only per instance. When several queues each hold their own PdfiumPrint, their prints run at the same time and the application crashes for lack of resources. Only one PDF may be printing at any moment across all queues and instances. Each report type must still keep its own timing statistics.

Right now _requestInProcess is a readonly instance field that the constructor creates. So the lock in Print only serializes calls made on the same PdfiumPrint object. The Croatian comment above the lock gives the real intent: a second print must not start while the first is still running, or the process dies because it cannot afford two prints at once. That intent covers the whole process, but separate queues probably each build their own provider, so the per-instance lock never makes them wait for each other. The fix is to make the lock object static and initialize it where it is declared. I also drop the assignment in the constructor and reword the class summary and the inline comment to say the lock is global.

I'm not switching to a named mutex or a semaphore. The crash is about resources inside one process, and a static monitor is the smallest change that matches that. Timing still starts after the lock is acquired, so waiting time stays out of ReportStats. ReportStats stays per instance, which is fine. A test should create two PdfiumPrint instances, call Print on both concurrently, and check that the two print sections never overlap.